On the plan pricing columns, the big price number and the small "/ month" or "forever" label beside it don't sit on a shared baseline. The large figure's line box extends below its glyphs, so the small label looks misaligned. The two should read as one line, aligned on the text baseline.

PlanColumn builds the price row as an HStack of two TextBlocks: the price at size 30 bold and the suffix at size 12. It then sets every child's VerticalAlignment to Bottom. Bottom alignment lines up the bottoms of the line boxes, not the baselines. The 30pt block's box includes descender space below the digits, which is far taller than the 12pt label's. So the label's baseline ends up lower than the price's baseline. Tweaking margins by hand would break whenever the font or size changes.

The cleaner fix is to have the large TextBlock's line box end at its baseline, using TextLineBounds.TrimToBaseline. I'll expose that as an optional parameter on the shared UI.Text helper and default it to false so existing callers are untouched. Then I'll pass it only for the price text. Trimming only the big text leaves the small label's descender space in place, so the residual offset is small. That needs a visual check in both the yearly and monthly states and on the Free plan. A test, or at least a visual snapshot, should pin down that the price and suffix baselines coincide.